Looking up, deleting, mapping or unmapping a CRM record by external reference goes wrong when the reference contains characters that mean something in a URL, such as "&", "=", "#", "+", "%", spaces or non-ASCII letters. The value goes into the query string raw, so the server may see a truncated or split reference, or extra parameters, and then act on the wrong record or none. References from outside systems should reach the server exactly as given, for all five external-reference calls. A null reference should still be sent as an empty value, as it is today.

Every proxy method that works by external reference builds its query string by interpolating the raw value into a literal. The search-ids, get and delete calls send `externalReference={externalReference}` next to `excludeDeletedItems` (plus `mode` for delete). Map and Unmap send `externalReference={clientId}&internalItemId={crmId}`. Nothing is escaped on the way in. A reference like "A&B=1" therefore becomes two parameters, "#x" starts a fragment and is dropped, "+" is probably read as a space, and a stray "%" can break decoding. The result is a wrong lookup or, for DeleteByExternalReference, a delete aimed at the wrong key.

The cause is in the value, not the query shape. So I escape only the reference with `Uri.EscapeDataString` at each of the five call sites and leave the literal `&` and `=` separators alone. Escaping the whole query string would also encode those separators and break the request. Pushing escaping into `GetServiceUri` or `HttpUtils` might seem tidier, but both have other callers whose query strings may already be escaped or built differently. Changing them could double-encode elsewhere, and I'd need to audit every caller first. `HttpUtility.UrlEncode` is another option, but it turns spaces into "+" and pulls in a web assembly. `EscapeDataString` uses RFC 3986 percent-encoding, encodes reserved characters, and sends non-ASCII text as UTF-8 bytes. ASP.NET-style model binding should decode that back to the original string.

Null needs care. Interpolating null currently yields an empty string, and the Map comment says so, giving `externalReference=&internalItemId=5` for record 5. `Uri.EscapeDataString` throws on null, so I coalesce with `string.Empty` first. A null reference then produces exactly the same query as now, and the existing comments stay accurate. An empty string passes through unchanged.

The other parameters stay as they are. `excludeDeletedItems` is still written through interpolation as "True"/"False", and `mode` is still cast to int. `crmId` is a long. None of them can contain reserved characters, so escaping them would change nothing. I still need to confirm that `GetServiceUri` does not escape or re-encode the querystring argument itself. If it does, the references would now be double-encoded and the fix belongs there instead. Also, if the result ends up passed through `new Uri(string)`, already-escaped sequences should survive intact, but that is worth checking. I also need to check that `System` is imported for `Uri`; it probably is. Very long references could hit length limits in `EscapeDataString` on older frameworks, which is probably not a practical concern for external ids.

Beyond this file, other proxies probably interpolate external references into query strings the same way. They should be searched and brought in line so the behaviour is consistent, though that can follow separately.

Tests should capture the request URI each method produces. References containing "&", "=", "#", "+", "%", "/", a space and a non-ASCII character must come out percent-encoded and round-trip to the original value when the query is parsed. A plain alphanumeric reference must produce the same query as before. A null or empty reference must yield `externalReference=` followed by the unchanged `excludeDeletedItems`, `mode` or `internalItemId` parameters. The HTTP method for each call must also stay the same: GET for search, get, map and unmap, DELETE for delete.